The test for the generated table of authorities still expects each case entry on one line, with a plain space after the case name's comma, e.g. "Roe v. Wade, 410 U.S. 113 (1973)". The table now puts the reporter citation on a new line within the same paragraph. The test should check that format so it keeps guarding the real output.

Today this test inserts the table and asserts the title and the Federal Cases, Federal Rules and Federal Statutes headings. It checks that the Roe v. Wade entry sits before "MEMORANDUM OF LAW". It then removes the Roe authority and updates the table. At that point it expects Roe to be gone and Brown v. Board of Education to remain. Every case string it matches joins the name and the citation with ", ". Another test now expects entries such as "Bell Atl. Corp. v. Twombly,\v550 U.S. 544 (2007)". In Word, \v is a manual line break, so case entries now wrap after the comma. This test's expectations are stale.

I'll change the case strings to use ",\v" in every place: the Contains check, the IndexOf ordering check, the DoesNotContain after removal, and the Brown check. If I missed one, the DoesNotContain would pass for the wrong reason. The rule and statute lines have no such break, so they stay as they are. The trailing tab before the page number still anchors each match.